In the goods list window, the grid background is laid out too short when the page capacity does not divide evenly by the number of items per row. With 10 cells at 3 per row it gets 3 rows instead of 4, so the last partial row falls outside the background. The page count and page buttons are also built from a stale starting value rather than the actual item count. Both should reflect the real layout.

The row count for the background comes from Mathf.CeilToInt(PAGE_NUM / ROW_ITEM_NUM), but both operands are integers. The division truncates before CeilToInt ever sees the value, so a partial row is dropped. The existing comment says as much: 10 / 3 gives 3 rows, not 4. The panel height is rowTotal * CELL_HEIGTH plus (rowTotal - 1) * CELL_SPACE, so a missing row makes the sprite too short. Casting ROW_ITEM_NUM to float makes the division fractional and the ceiling meaningful. Rounding the integer quotient some other way would be more awkward. When PAGE_NUM divides evenly the result stays the same.

The second problem is ordering. The loop over totalPage builds the pages and page buttons. In the non-initialised branch, initUI runs before ShowItemInfo, so totalPage still holds its field value when the cells are built. I want that branch to call only ShowItemInfo and let ShowItemInfo call initUI after it has computed totalPage. That means ShowItemInfo itself has to change: it must work out the page count, then call initUI when isInit is false, and probably set isInit. I still need to check that it doesn't double-build on later calls. The loop comment should now describe the count ShowItemInfo supplies. Tests should pin down 4 rows for 10 cells at 3 per row, an unchanged height for exact multiples, and a page-button count that matches item count divided by page size on first open.